The open-invoice placement relation repository has a working SaveRangeAsync, but saving a single OpenInvoicePlacementRelationBusiness through SaveAsync does not take that path. Callers should be able to save one row and get the same handling as the range save, including its transaction-name requirement.

Right now this repository overrides only SaveRangeAsync, and that override requires a transaction name so the saved rows join a caller-managed context. SaveAsync for a single OpenInvoicePlacementRelationBusiness is not overridden here, so a one-row save gets whatever the base class provides instead of this logic. The simplest fix that keeps one code path is to override SaveAsync and wrap the item in a one-element list passed to SaveRangeAsync. That way the tranName check, mapping and error handling all stay in one place. The placement-order relation repository needs the same treatment. Writing a separate single-item save would duplicate the transaction handling and could drift. I also drop the unused DatabaseAccess using.

Whatever SaveRangeAsync does with a null entry now applies to SaveAsync(null), so that path probably needs a look. A test should check two things. SaveAsync with a valid item and tranName should give the same result as SaveRangeAsync with that single item. An empty tranName should be rejected on the single-item path just as it is on the range path.